The motion-vector code in this class is hard to read and review. Many local variables in the look-ahead, feed override, ramp, deceleration, vector start loop and position smoothing code are named num, num1 to num7 and similar. The comments around them describe braking distances, speed reserves and smoothing deltas, but the names give no hint which value is which. I want these locals to have names that say what they hold, so the formulas can be checked against the comments. The arithmetic, casts and behaviour of the controller must stay exactly the same.

Today each of these methods works with anonymous locals. PreparedVectsApply keeps a vector-count reserve of 10 and a path reserve of 50 000 000 in num and num1, and drops both to zero when the prepared path is complete or the buffer is full. The backward end-speed pass keeps the earlier end speed, twice the acceleration and the later end speed squared in num1, num2 and num3. OverrideV returns num. Ramping derives the ramp velocity, the acceleration, the per-cycle speed change and TFeed in num1 to num4. The deceleration block and PosControl do the same with num1 to num7. The comments already explain v² / (2a), sqrt(2·a·nS + v²) and the Kp smoothing, but a reader has to map num-whatever onto those terms by hand.

The plan is a rename only, with names taken from the roles in the comments. In the backward pass these are nVEarlier, nA2 and nVLaterSq. In the braking code they are nSBrake, nSBrakeEnd and nSDec. For the per-cycle deltas they are nDeltaV and nDeltaS, and in the smoothing loop nVDiff and nPosDiff. The existing naming style, with n, d and b prefixes as in nVMax, nToDo and bLimited, is what I follow. Wrapping the formulas in helper methods would also read better, but that moves code across the fixed-point casts and is a bigger change than this needs.

The risk is in the integer arithmetic, so every cast and operand order stays exactly as it is. The uint divisions in Ramping and in the deceleration step are one example. The (long)(int)((int)(...) - .../...) form in the backward pass is another, as is the (int) truncation of DmFeed · pi. One real simplification is in the !m_bDec branch. num3 there is only (long)num2. I can drop it and compare mSPath and compute nSBrakeEnd against the int nSBrake directly. C# widens the int to long in both places, so the comparison and the subtraction nSBrake - nVEnd * nVEnd / nA2 come out the same as before.

Naming collisions need care. The ramp branch already has a local nV, which the new value is computed from. So the incremented or decremented speed there becomes nVNew and does not shadow it. The deceleration block introduces its own long nV, and nVNew also appears in the deceleration step and in both ramp directions. C# rejects a local whose name matches one in an enclosing scope. So I have to check that these all sit in sibling blocks and not in nested ones; the compiler will settle it. In PosControl the loop index index2 keeps its name, and nV and nPos are scoped to the loop body. The vector counter in the start loop becomes nVects, and its limit of 100 stays.

Nothing outside this file refers to these locals. No other file needs to change, and no public member or field such as m_nSDec, m_nDeltaVRamp or m_anConvertNum is renamed. I leave the comments as they are, because they already describe the new names' meanings.

Tests should show that behaviour is unchanged. The braking-distance check should give 2000 units for a = 1000, v = 2000 and v2 = 0. The lowered end speed should be 1000 for a = 1000, nS = 500 and v2 = 0. OverrideV should clamp to ±nVMax when a job is added, FeedOverrideVLimit is set and the override is above 100. PreparedVectsApply should hold back 10 vectors and the path reserve unless the path is complete or the buffer is full. PosControl should snap position within 1000 units and speed within 100. Stepping a short path through the ramp-up and deceleration phases should give the same m_nV and m_nSDec sequence as before.